Confirming a fuel delivery is not serialized with the service's other locked operations. Two confirmations of the same draft that run at the same time could both pass the "already invoiced" check and bill the delivery twice. Each delivery should be billed exactly once, even under concurrent calls.

Today the public ConfirmDeliveryAsync does all the work itself. It loads the delivery, returns it unchanged if it is already invoiced, and otherwise bills it as one sales invoice. Nothing serializes this, so the idempotency check is a read-then-write race. Elsewhere in the partial class there is already a ConfirmDeliveryAsync that passes a ConfirmDeliveryLockedAsync body through LockedAsync. It is kept out of the build under LEGACY_DUPLICATE, because its comment says no file holds that locked body.

I will turn this method into that body: a private ConfirmDeliveryLockedAsync whose token is required rather than defaulted. Then I will drop the #if around the wrapper so the public entry point takes the lock. I prefer this to calling LockedAsync inside the body, because it reuses the wrapper pattern the class already has. I still need to check that nothing the body calls takes LockedAsync again, which could deadlock. A test should start two confirmations of one draft at once and assert that exactly one invoice results, and that a repeated call returns the delivery unchanged.